The real-time alarm refresh in the online manual station UI crashes whenever `BlockInfoAssist.RealTimeAlarm` contains an alarm name that has no matching PLC point in the latest colour read. The refresh should skip such alarms and leave their previous Safe/Unsafe state unchanged, so the other alarms still update.

Right now the loop over `BlockInfoAssist.RealTimeAlarm.Keys` looks up the colour for each alarm name. It filters `listPixColour` by `PlcCode`, takes `FirstOrDefault()` of the `SettedColour` values, and calls `Contains("FF0000")` on the result straight away. When no entry matches, `FirstOrDefault()` returns null and the call throws a NullReferenceException. That ends the rest of the refresh pass, so alarms that come after it in the loop do not update. The comment states that every key must have a match, but nothing enforces it, and a missing or partial read breaks it. A matched entry whose `SettedColour` is itself null would throw in the same way.

I'll keep the looked-up colour in a local variable. If it is null, I `continue` so that alarm's dictionary value stays as it was. Otherwise I apply the same red check as before. I considered treating a missing colour as Safe, but that could hide a live alarm. Keeping the last known state is the more cautious choice. I'll also update the comment to state the new rule. A test should cover a key that is missing from `listPixColour`: its value stays the same, no exception is thrown, and the other keys still change between Safe and Unsafe as their colours do.